In the upgrade page, the counter of unlocked entries is named as if it counted unlocked levels. It actually counts unlocked vehicles, and it decides when the "Unlockallcars" flag gets set. The misleading name makes the unlock-all logic harder to read and easy to confuse with level progress. Rename it so it says what it counts. Behaviour must stay exactly the same.

In UpgradePage, LevelUnlockCount is reset to zero at setup and again in AssignLocks. AssignLocks walks AllUpgrades and checks PlayerPrefs for each StoreManager.BikeUnlock key. For every entry whose value is "Unlock", it makes that upgrade's Button interactable and increments the counter. Once the count reaches AllUpgrades.Length, it stores "Done" under "Unlockallcars", which hides the unlock-all button on the next Open. Nothing here touches levels, so the name is simply wrong and points readers toward level-progress code. I'm renaming it to CarUnlockCount, which matches the "Unlockallcars" key and the comment about every vehicle being unlocked. I'm not choosing something like BikeUnlockCount, even though the key array is called BikeUnlock, because the flag and the comment both talk about cars and vehicles.

The field is private, so the rename stays inside this class. I'll still search the project for the old name in case anything used reflection or string lookups, though that's unlikely. All five uses change: the declaration, both resets, and the increment and comparison. The condition stays a >= check against AllUpgrades.Length, and no PlayerPrefs keys change, so saved data keeps working. This fits the same naming cleanup going on in ResumePage and LowFuelIndicator. A test would only need to confirm that the flag is set exactly when every entry reads "Unlock", and not set when any entry doesn't.